In the photo upload routine, the image bytes read from isolated storage are copied into a second local variable that adds nothing. The null check, the header's FileSize and the assembly of the upload buffer all use that alias. Having two names for the same array makes the code harder to read and suggests a distinction that does not exist. I want one name for the image data throughout, with upload behaviour unchanged.

Right now the loop awaits ReadBytesFromIsoStore(strFileName) into imageBuffer and then immediately assigns it to buffTemp. After that, only buffTemp is used: for the null check that skips a photo whose read failed, for postData.FileSize, to size finalBuff, and as the source copied after the header. The comment above the read already talks about the value being null and the photo being skipped, so it describes imageBuffer. The alias is a plain reference copy with no cloning or transformation, so it contributes nothing. I'll drop buffTemp and use imageBuffer at each of those sites. The null check, the skip path with its CurrentUploadIndex increment, and the wire layout stay as they are: a length byte, then the serialized UploadHeader, then the image at textBuff.Length + 1.

Because both names point to the same array, the substitution cannot change behaviour. The only risk is missing a use, and the compiler will flag that once the declaration is gone. I'm not touching anything else, including how the length byte or the offsets are computed, so that this stays a pure rename. A test should confirm that a null read still skips to the next photo, and that for a readable photo the bytes written to reqStream are identical before and after: same FileSize in the header, same total length, and the image bytes at the same offset.